When a user edits the rated voltage or rated power of this small lamp device, its resistance updates, but its rated current keeps the value set at initialization. Anything that reads rated_current then disagrees with the edited ratings. Rated current should always match the current ratings.

Today the change handlers OnRatedVoltageChanged and OnRatedPowerChanged only copy the edited value from itemV or itemW into rated_voltage or rated_power. The refresh path later recomputes cells[0].value as rated_voltage squared over rated_power and marks the circuit as changed. rated_current is never touched after InitCircuit, and the comment there says so explicitly. Any edit therefore leaves a stale current rating. That probably matters wherever the device compares actual current against its rating.

The fix is to recompute rated_current = rated_power / rated_voltage in both handlers, right after the field is assigned, so it never goes stale between an edit and the next refresh. I will also reword the comment so it says rated_current follows the edits too. One edge case is a rated_voltage of zero, which makes the division produce infinity or NaN. The resistance formula already behaves badly at zero power, so input limits probably belong elsewhere and still need a look. A test should edit each rating and check that rated_current equals power divided by voltage.